Several local variable names in the message composition dialogs are misleading or misspelled. In the unit picker, `unitUnit` holds a unit type. In the hyperlink dialog, the tracking-cache loader names are inconsistent, and `strUrlWithNoNewLine` names a URL that nothing strips. The names should say what the variables hold, without any change in behaviour.

In the unit control's getter, the value read from `m_wndNumValue` becomes the size. A `UnitType` local, oddly named `unitUnit`, defaults and is then set from the selected `CComboItemEnum` through `EnumExtensions.ToWebUnit`. Both are passed to `new Unit(size, …)`. I am renaming it to `unitType` in its three places. That is a pure rename, so the empty-value early return, the null check on the combo item and the default unit type all stay as they are.

The same cleanup applies to the tracking-cache dialog. The load path uses `trackingCacheloader`, with a lowercase "l". The store path reuses a `vcardSettingsLoader` name that has nothing to do with vCards. Both become `trackingCacheLoader`. In `RemoveUrlParam` and `UpdateUrlParam`, `strUrlWithNoNewLine` is just the edit box text with no newline handling, so it becomes `strUrl`. Nothing else needs to change. Since these are local renames, the existing behaviour is what a test should pin down: the `Unit` built from the controls, and the URL parameter edits.